The HitType enum is being consolidated so that ordinary damage hits use one shared value across battle code. The main character's and teammates' HP-gauge panels in UICharacters still check a damage value that the rest of the code no longer passes. As a result, the face-hit damage effect and timer no longer fire when a portrait takes damage. Ordinary hits should trigger that feedback again.

Right now UICharacters compares hitType against HitType.Damage in two places. One is the main-character branch, which also needs m_fxFaceHit and an idle _cDamageTime[0]. The other is the teammate loop, which uses _cDamageTime[i+1]. Both also require _spHpGage_main.fillAmount to be greater than the new hpAmount. Callers elsewhere are moving plain hits to a single HitType.ATTACK value. That includes the SetHP defaults, DefenseDamage, SKILL_HIT_DATA's default, skill damage and the network receive path. Unless this file follows, the check either stops compiling or never matches, and the hit effect goes quiet.

I'm making the minimal change, swapping the compared value to HitType.ATTACK and leaving the other conditions alone. Widening it to also match CRITICAL or STRONG would change behaviour, so that needs a separate decision. One edge case is that some callers, such as _RevivalTo and HP recovery, now pass ATTACK too. The fillAmount > hpAmount guard should keep those increases from firing the effect. A test should check that an ATTACK hit lowering HP plays _cDamageTime for both the main slot and a teammate slot, and that a heal does not.